In the delete confirmation dialog, pressing Enter currently triggers the Yes button and deletes the record. Under Mono this can happen even when the user has focus on another button. A stray key press should never delete anything, so Enter should decline.

The panel pnlmsgboxdelete is the modal confirmation for deleting a vehicle. Its DefaultButton is set to btnOk, the Yes button, which runs the delete handler. The existing comment already points out that this could be changed to btnCancel if Enter should decline. The real problem is Mono's client script: it fires the default button even when Enter is pressed while another button has focus. So a user tabbed onto No who presses Enter still gets a delete. I could try to work around the script itself, but that goes deeper than needed. Pointing DefaultButton at btnCancel makes every Enter a decline, and deleting then takes a deliberate click on Yes.

I'll also update the comment so it explains why Enter is routed to No. The panel's id, CssClass and display-none style stay as they are. In the test, after clicking Buttondelete, the rendered panel's onkeypress should call FireDefaultButton with btnCancel. Clicking btnCancel should still hide the panel.